The festival activity panel has a batch of display and behaviour bugs that each fix a wrong or stale value.

- The content-5 reward rows check the wrong list before showing equipment entries.
- The content-8 claim state lights the red dot for the wrong tab, and the content-11 item check updates the wrong tab as well.
- Content 9 and content 14 share one "first build" state, so whichever opens second never gets its rows laid out.
- An entry lasting exactly two days shows an empty day label.
- The content-10 compose list reads recipes from the wrong list.
- The content-11 enter button keeps using the level and difficulty from the first build even after the player levels up.

All of these should show or do the right thing.

The content-5 reward rows decide whether to show an equipment entry by testing that `eqp` is non-null, that `awd.Count > 0`, and that the index is within `eqp.Count`. The middle test looks at the award list, not the equipment list, so it gates on the wrong collection. It is clearly meant to be `eqp.Count > 0`, and I'll change it in both branches where it appears.

The red-dot calls are off by one tab. In the content-8 claimable state I see `SetRedTable(10, 1)`. In the content-11 item check I see `SetRedTable(15, ...)`. The neighbouring tab numbering suggests these should be 11 and 14. That is probably an inference from how the tabs are indexed elsewhere, and I should confirm it against where `SetRedTable` maps indices to tabs before relying on it.

InitConten9 and InitConten14 both test and clear `firsetSet`. A comment already admits that whichever runs first consumes the flag, so the other panel never hides its unused rows or repositions its grid. The fix that fits the file's existing pattern is a separate flag for content 14, the same way `firstSet10` and `fitset11` exist for their own content. I'll rewrite the content-9 comment to match. Resetting the shared flag between builds would be fragile and would also re-run the layout.

In both day-label builders the branches are `day < 2` and `day > 2`. A length of exactly 2 falls through and leaves `dayContent1` empty, which the comment also notes. Changing the second test to `>= 2` covers it, so any positive `day` produces a label.

In the content-10 compose build, each item is appended to `Itm_list`, and then the recipe and item id are read back as `Itm_list[j]`. `Itm_list` is a running list, so its index `j` only matches the current entry if it started empty and nothing was skipped. Otherwise the values come from the wrong element. Reading directly from `itm_lst.info[j]` is the intended source. Note that a missing merge recipe still returns early with `firstSet10` true; I'm leaving that retry behaviour alone.

For content 11, the click is bound once under `fitset11` with a lambda that captures `ltpid` and `diff`. Those values depend on the player's level, so they go stale. I could rebind on each build, but `AddClick` may stack handlers, which still needs a look. Instead I'll bind a named method that recomputes the values from config on each press. It reads `startltpid`, `difflevel` and `startlevel` and derives the values from the level above `startlevel` the same way the build does. Then it calls Content11Onclick. This duplicates the calculation, but keeping the two copies identical is the key point.

A test should check a 2-day entry gets a range label, and that content 9 and content 14 both lay out rows regardless of open order. It should also confirm the content-11 button uses the new level after a level-up, with diff rounding up and zero at or below the start level, and that red dots land on tabs 11 and 14.